Checking a form location with a non-HTTP address, such as a file: URL, currently throws instead of reporting the location as invalid. Only HTTP locations that answer successfully should count as valid. Error responses should also be released, so repeated checks do not tie up connections.

Right now IsLocationValid hard-casts the result of WebRequest.Create to HttpWebRequest. For a file: or ftp: address, Create returns a different request type, so the cast throws InvalidCastException and the caller gets an exception instead of false. Using an "as" cast and returning the current result when it is null fixes that. I rely on the early-return path above, which already returns result for bad input. I'd rather do this than try to guess the scheme from the string first, because Create already parses the URI and decides the type. Checking the type of the request it returns keeps that decision in one place.

Separately, when GetResponse throws a WebException for an error status, ex.Response holds an open response. Leaving it unclosed can exhaust the connection pool, so I close it when it is non-null before setting result to false. The test should assert that "file:///tmp/" is reported invalid, and the test name should say HTTP.